Saved settings and progress do not last from one run of the game's scripts to the next. Settings such as music volume, and counters such as time played, start fresh every launch, unlike in the real player, which keeps them per user. They should persist between runs, and tests should be able to check that.

Today the test base's Start resets every static field to its first value, with generic collections coming back empty, and then calls Host.Start with the given arguments and the shared output. A test can only drive one session this way. It cannot express "quit, then launch again and see what was kept", which is exactly the behaviour I need to pin down once PlayerPrefs writes to a file. I want a second helper, Run. It resets the statics the same way, points PlayerPrefs.file at a test-chosen path, feeds a whole command script through Host.Run, and returns only the text printed since that call began. That is why it records the output builder's length before running.

The reset logic moves into a shared static Reset, so Start and Run cannot drift apart. Because Reset clears in-memory state, whatever the second run sees has to come from the file. On the Host side, Run probably needs to save PlayerPrefs when input ends. Program's Main should point PlayerPrefs.file at a per-user application-data folder.

The start-up test should run twice against one prefs file. The second run should report the music volume set in the first, and time played should go from 1 to 2.